Script evaluation sometimes returns the wrong value. When more than one evaluation is in progress at the same time, for example from different threads or while a wait lets other queued work run, one call can return another call's result. Each call to `Evaluate`, and to the related evaluation method that follows the same pattern, should return only its own result, or null when it fails or times out.

Right now `Evaluate` clears the instance field `_ResultOfScriptExecution` to null on entry. It writes `t.Result` into that field after each three-second dispatcher wait and returns the field at the end. The other evaluation method does the same with `dop.Result` and `syncDop.Result`, so the two probably share one field. Because the field belongs to the instance, a second evaluation that starts or finishes between this call's write and its return replaces the value this call returns. It can also clear it to null. The wait itself pushes a nested dispatcher frame where other queued work may run, so the overlap does not need a second thread. Adding a lock around the field would work, but it would serialize evaluations and could deadlock with the dispatcher waits. The value never needs to outlive the call, so a local variable in each method fixes the cause directly.

The behaviour that must stay the same: the local starts as null, so a failed, aborted or timed-out evaluation still returns null. The result is still read right after the wait, so a late completion is still dropped. I update the comments that refer to "the field". Afterwards I need to search for any other reader of `_ResultOfScriptExecution`, and remove the field if nothing uses it. A test should run two overlapping evaluations with different scripts and check that each gets its own value. It should also check that a failing evaluation after a successful one returns null.